A positioned message box sometimes appears in the wrong place. Its position is computed from the first WM_ACTIVATE seen by the hook, but that can be the deactivation of another window. The box should be placed only when it is actually activated.

The hook watches CWPSTRUCT messages. On the first WM_ACTIVATE it records cwp.hwnd in _hWnd and calls GetDisplayPosition with DisplayPosition. It checks only that _hWnd is still IntPtr.Zero. WM_ACTIVATE is sent both to the window being activated and to the one being deactivated. So when another window (probably the owner) loses activation first, its handle is captured, and the box itself is never positioned. Once _hWnd is set, the real activation of the box is skipped.

I'll also require the low word of wParam to differ from WA_INACTIVE (0). I'll add that constant beside WM_ACTIVATE in WindowsAPI. I mask the low word instead of comparing the whole wParam, since the high word can carry the minimized flag. Keeping the _hWnd == IntPtr.Zero test still prevents snapping back on reactivation, and I'll update the comment. A test should check that a deactivation message does not set _hWnd and that the next active activation does.